The About dialog does not follow the main window while it is open. The handler that should keep it in place is only attached after the dialog closes, and each opening adds another one. Moving the main window with the dialog open should move the dialog along with it, and handlers should not pile up across openings.

At the moment the code sets the owner, places the dialog with SetAboutDialogLocation, and calls m_AboutDialog.ShowDialog(). Only after that does it add an anonymous lambda to mainWindow.LocationChanged. ShowDialog blocks until the dialog closes, so the handler never runs while the dialog is visible. Because the lambda is anonymous it can never be removed either, so every opening leaves one more handler behind. Later moves of the main window then call SetAboutDialogLocation on a closed dialog.

I'll put the lambda in a local EventHandler and subscribe it before ShowDialog. After ShowDialog returns, I'll unsubscribe that same instance. Subscribing once at construction and never removing it is the other option, but keeping the handler only for the lifetime of the modal dialog is cleaner. A test should check that moving the main window repositions the open dialog, and that after the dialog closes no LocationChanged handler is left and none builds up over repeated openings.